The calendar combo on the form has no check on what it shows once it is cleared. Pressing Delete should empty it, so its value becomes null. While empty it should show nothing, unless a null-date label is set, and then it should show that label.

Today FormTests checks other parts of the form, but nothing checks what UltraCalendarCombo1 draws after it is cleared. A wrong value or stale text could go unnoticed. Checking only that the value is null would miss a control that is empty in data but still shows the old date, or one that ignores the label typed into txtNullDateLabel. So I want a test that looks at the pixels. It draws the combo with DrawToBitmap and scans its middle row from x 4 to 60 for any pixel darker than 0.3 brightness. It also sends the key through OnKeyDown with the existing Raise helper rather than setting Value directly, so the real keyboard path is used.

The test needs to pin down four things in order. Before the key, the combo shows dark ink, meaning a date is drawn. After Delete, Value is Nothing. With no label, there is no ink. Once the txtNullDateLabel text is set to "(none)", ink shows again. The scan assumes dark text on a light background and that the text begins within the first 60 pixels. If the form's default label is not empty, the no-ink step will fail. Whether the form already wires the label text through to the combo still needs a look.